On stage 3, the jelly tutorial, the game should open a block-info popup that introduces the jelly, just as first-stage tutorials now lead the player. Today the lifecycle test goes straight from the board to its two swipes, so the popup goes unchecked and would get in the way. The test should confirm that the popup appears, titled "Jelly" and showing the jelly icon. It should then close the popup, win with the two swipes, and still land on the cut scene and then the map.

Right now CutSceneFollowsTheJellyTutorialStage starts stage 3, checks the board's first row "  1233431", then feeds "swipe 4 1 RIGHT" and "swipe 4 0 RIGHT" with a 30-frame wait and expects pnlGameWin. With tutorials now gating play, stage 3 opens on popupBlockInfo for the jelly. Until that popup is closed, the swipes probably don't land. So I keep the start dump in a local string. From it I assert the board row as before, and I add a regex match for popupBlockInfo followed by btnBack, goTitle, lblTitle "Jelly" and imgIcon [jelly_01]. Then I click popupBlockInfo/btnBack before swiping. I considered a shared helper like the Stage1Tutorial used elsewhere. For one popup, though, inline clicks read more clearly than a per-stage helper.

The two swaps now also feed characters whose skills fire. Their effects can stretch the cascade, so I raise the final wait from 30 to 40 frames before dumping for pnlGameWin. The regex pins the popup's exact child order. It checks that the title is localised and that the icon is the jelly sprite, not just that some popup exists. The rest stays as it is: btnNext, btnClose, the CutScene level and the stages0 object active. That keeps the cut-scene flow covered. I also update the comment so it describes the popup and the skills.